The resource and symbol-export code in the TorviFen system designer carries needless noise. The ResourceManager getter assigns through a throwaway temporary, and the XmlNamespace field wraps a string in redundant casts and parentheses. This makes code that is tied to resource base names and persisted symbol identities harder to read and review. It should read plainly, with behavior unchanged.

In LocalizedStrings, the lazy getter builds a ResourceManager into a local named temp and then copies it into resourceMan. The local adds nothing: there is no check or swap between the two statements. I'll assign the new ResourceManager straight to resourceMan. The base name "NationalInstruments.TorviFen.SystemDesigner.LocalizedStrings" and the assembly passed in stay exactly as they are, since the comment warns that any mismatch breaks every GetString call, and only at runtime.

In TorviFenSymbols, XmlNamespace is initialized with an explicit cast to XNamespace wrapped in extra parentheses. XNamespace has an implicit conversion from string, so assigning the literal directly produces the same namespace object. The URI must stay byte-for-byte identical because it has to match the one declared in ExportSymbolsAttribute, and the namespace is part of persisted symbol identities such as IsDebugSessionSupported. No other file needs to change. A test, if one exists, should check that the XmlNamespace URI string is unchanged and that localized strings still resolve through ResourceManager.